In the event results grid, typing bib numbers one after another into the new-row line and pressing Enter after each should create an entry for each athlete. After that, clicking back from the empty line that Enter moved to onto the first athlete's Time cell and typing DNF should put DNF on that athlete's entry. Results are entered this way at the finish line, so it needs to work reliably. It should end with exactly one entry per athlete and no stray blank entries.

The other tests in this class cover single actions on existing rows, such as deleting one blank entry. The sequence a timer really uses starts on the new-row line (ClickCell with row -1). It then types two bibs with Enter after each, so the grid keeps moving to a fresh new row. Finally the user clicks from the empty line up into an earlier row's "time" cell. That path, and moving off an uncommitted new row in general, probably needs a look in how the form commits or cancels pending rows. The related tests point the same way: frmRecord should save a record once with no blank record, and the Teams filter should still find a row that was only clicked.

I am writing the test around what a user sees, not around any one internal path. It opens the form and drives it with the FormHelpers click and type calls. It picks the Time cell by matching the grid row whose "athlete_id" cell equals the first athlete's Id, not by a fixed index, because sorting or insert order could move it. After closing the form it reads back through Entry_GetHeat for heat 1.

The test should check two things. First, the sorted athlete ids in the heat are exactly the two athletes: no blank entry left by the abandoned new line and no duplicate. Second, the first athlete's "heat_place" is "DNF", which shows the typed status landed on the right row and did not land on the empty line or the other athlete.